The state machine that brings up the cash device no longer builds. It still compares against the old names for the unknown device model and for a successful send result, and those names are gone after the SSP command layer was reorganised. Bring this code in line with the current names so the project compiles again. Initialisation must behave exactly as before: unknown models are rejected, and transport failures still become COMMAND_FAILED.

The setup path in the state machine checks two things. It tests `deviceModel` against `DeviceModel.DEVICE_UNKNOWN` to send unknown units to the UNSUPPORTED_DEVICE state. It also compares `sspDev!.ResponseStatus` with `SendCommandResult.SSP_RESULT_OK` after the get-modules-info, set-routes and get-all-levels steps. When a result is not OK, the code sets `commandFailedDetailsString` and moves to COMMAND_FAILED. The enums were reworked alongside the new SSPCmd layer. In the related files the success value is now `SendCommandResult.REPLY_OK`, response bytes are compared against `SSP.SSP_RESPONSE_OK`, and model names such as `SMART_HOPPER` became `SMART_HOPPER_3`. So I'm renaming to `DeviceModel.UNKNOWN` and `SendCommandResult.REPLY_OK`.

I'll keep this as a straight rename. I won't add compatibility aliases on the enums: the other callers have already moved to the new names, and keeping two spellings for the same value would invite drift. The logic stays the same. A non-REPLY_OK status still separates a transport failure from a device refusal, and refusals keep their own handling further down. I still need to check that `DeviceModel.UNKNOWN` has the value the model detection actually assigns when nothing matches. If it doesn't, unknown units would fall through into setup. Tests should check three things: an unrecognised model ends in UNSUPPORTED_DEVICE; a send failure during modules info, routes or levels ends in COMMAND_FAILED with the matching detail string; and a refused command with an OK status does not.